The employee filter's search handler compares the request origin against enum members (Janela, Controle) that the CALTARIX component no longer exposes, which breaks compilation. It needs to distinguish the F3 search window from an ENTER-typed code again so employee lookup keeps working.

The handler branches on e.Origem_Solicitacao. For the search window it runs evranoBuscaSimples_Funcionario.Buscar(myBanco) and takes the first key from CALTARIX_Chaves_Localizadas. For a typed code it builds the key by prefixing "01001". The eOrigem_Solicitacao enum in CALTARIXPesistencia_Simples_ProcurarEventArgs now appears to use Origem_Tecla_F3 and Origem_Tecla_ENTER. The other filters still have a mix of old names, such as pesquisa/atualizacao, Botao/PreenchimentoCampo and Busca_Componente/Alteracao_Codigo. So the fix is to map Janela to Origem_Tecla_F3 and Controle to Origem_Tecla_ENTER. I keep the branch bodies as they are.

I could fall back on integer casts or a default branch instead. That would hide a wrong mapping, so I'll use the explicit names. The sibling filters have to change the same way, and the combo-based handlers use CALTARIXPesistencia_Combo_ProcurarEventArgs, which needs the same check. A test should confirm that F3 takes the first located key and that ENTER with code 0000123 yields "010010000123".